Every audit receipt that NovaWalk writes through NovaEvidence builds its target path with Path.Combine at the call site. The perf, performance-check and shore-baseline writes all repeat this. Writing a named file into a directory should be one direct call, so that receipt writes stay short and consistent.

NovaEvidence wraps the file operations in Attempt. Attempt swallows any exception and logs a single warning, so optional diagnostics never break the walk. WriteAllText today takes one full path. Each NovaWalk caller therefore joins `output` and the file name itself, in EndPerf, in the performance receipt and in the shore receipt. I plan a WriteAllText overload that takes a directory and a file name and combines them inside the Attempt lambda. Then, if Path.Combine throws on a bad `output`, Attempt catches it and it does not escape into the coroutine. A caller-side helper in NovaWalk would keep that combine outside Attempt, so I put the overload in NovaEvidence.

The three-string overload cannot be confused with the two-string one by arity. The existing single-path form stays for other callers. I switch the three NovaWalk call sites to the new form. Other writers, such as the door diagnostics, probably build paths the same way and still need a look. A test should check that the file lands at the joined path, and that an unusable or null directory produces a single warning and no exception.